When an attribute certificate object is loaded from ASN.1 data a second time, attributes, extensions and the issuer unique ID from the earlier load stay behind and mix with the new content. Reloading should produce exactly the newly parsed certificate, with nothing left over and no leaked objects.

The parsing routine checks the tag layout, needing at least 7 fields, and then reads the version and the remaining fields into the object's state. It never resets that state first. FAttributes and FExtensions are probably appended to further down, so each reload keeps the old entries. FIssuerUniqueID is optional in the encoding, so if the new certificate omits it, the old value survives. The old attribute and extension objects are owned by the lists, so dropping them without calling Free would leak them.

I'll do the reset right after the format checks pass and before the first field is read. That way a blob rejected by those checks leaves the object as it was. A failure later in parsing still leaves it partly filled, which is no worse than today. I'll free each TElACAttribute and TElACExtension, clear both lists, and set FIssuerUniqueID back to an empty array. Other optional fields may need the same treatment; that still needs a look. A test should load a certificate that has extensions and an issuer unique ID, then reload one that has neither, and assert that the counts match and the ID is empty.